When a claim line goes over the monthly capping and the claim code allows proceeding anyway, the recorded exceeded amount is the gap between the running total and the cap. It should be the line's own employer amount instead, whether saving a draft or submitting.

In the exceeded branch, the validator treats draft saves and final submits differently. In both paths, when itemClaimCode.ProceedExceeded is true, it writes Math.Abs(total - monthlyCapping) into EXCEEDED_AMOUNT. That figure describes the aggregate overshoot of the running total, not the line being processed. It can differ from the line's own value. For example, total probably includes earlier claims in the month, so the figure can be larger or smaller than the line's EMPLOYER_AMOUNT. Math.Abs also hides the sign of the difference. The result is that the stored exceeded amount does not match the amount that is actually being carried over the cap.

I am setting EXCEEDED_AMOUNT to drvCurrent["EMPLOYER_AMOUNT"].ToDouble() in both places, so the two paths stay consistent. I am leaving the non-proceed handling unchanged: drafts still zero EMPLOYER_AMOUNT, and the submit path's other branch still returns false from inside its nested check as before. A test should check both the draft and submit paths with ProceedExceeded set, and confirm that EXCEEDED_AMOUNT equals the line's employer amount even when earlier claims already push total past monthlyCapping.